Every test class in the suite adds its own "Accept: application/json" header before calling the service. Without it, Nancy looks for a view to answer lists and a bare true. The copies drift in style and comments. The JSON request should be set once for all tests, the way curl-style clients send it.

Today ExchangeJobsTests wraps every header set in a private Json helper that copies the dictionary and adds Accept: application/json. Both Ok and Send go through it. GraphJobsTests has its own Json helper that mutates the dictionary in place, and another test class sets headers["Accept"] inside its Headers method. The cause is the same in all of them: content negotiation. A Record comes back as JSON regardless, but lists and true are negotiated, and without Accept Nancy tries to find a view. Fixing it per class has produced three slightly different copies.

I'd rather set the default once on the HttpClient in ServiceFixture through DefaultRequestHeaders.Accept, so every request negotiates JSON. Then these helpers can go, and Ok and Send can pass the OnPremises headers straight through. I still need to check that ServiceFixture.Send doesn't add a second Accept from the per-request dictionary. The existing tests that return lists or true should keep passing with status OK and a JSON body, and that confirms the default takes effect.